The chat UI tests leave several user-facing behaviours unchecked. Nothing verifies that clicking Reply on a received message sets the compose header to "To <sender>". Nothing checks what happens when a file is saved over an existing path, where the user should be told by a message box. Nothing checks that entering a different port such as 8080 in Options and saving is refused with a message box while DefaultPort stays 7100. Please add coverage for these paths so that regressions in prompts and validation get caught. That needs a way to answer one specific dialog when several of the same type could be open.

The test helper OnDialog<T> starts a 50 ms WinForms timer. On each tick it takes the first visible form of type T from Application.OpenForms, then disposes the timer and answers that form. That works for our own dialog classes such as Options. It cannot target a MessageBox, though, because that dialog's class is not something I can name as a type. I would have to ask for a bare Form, and then the first visible Form could be the main client window or the Options dialog rather than the box.

The fix I prefer is an optional predicate, which, on OnDialog. The lookup then requires f.Visible && (which == null || which(f)), so existing callers behave exactly as before. New callers can filter on form.GetType().Name == "MessageBoxForm". I could have added a dedicated OnMessageBox helper, but a general filter is smaller and covers other ambiguous cases too. Matching on the type name is brittle if the box implementation changes, but it is the only handle available. Because the handler is armed before the action that opens the modal box, the timer keeps ticking inside the modal loop and closes the box when it appears.

Three tests need extending. In the messaging test, after both feeds show "hello all | ann", clicking Reply on bob's Message should set the KryptonHeader in bob's Edit to "To ann". In the file test, a second SaveTo onto the same path should raise a message box, and a flag set in the handler proves it did. In the options test, I first confirm DefaultPort is still 7100. Then, inside the Options handler, I arm a nested message-box handler, set kryptonPort to "8080" and click Save. The test asserts the refusal fired and DefaultPort is still 7100. The nesting matters: the box only exists while Options is open, so it has to be armed from within it.